The deduction rollup loses amounts when a parent node already has an entry in the unit store: siblings after the first add nothing to it. Also, for time-based billing, the wage is not reduced when billed and prepared hours are subtracted. Both overstate or understate open amounts and should be corrected.

Right now, when walking up the tree, the code adds `parentUnit` to `_unitStore` only if the key for `node.AutoID` is missing. If an entry already exists, whether it holds null or a real unit from an earlier child, nothing changes, so only the first child's figures reach that parent. I'll fill a null slot with `parentUnit`. If the existing unit is not a deduct leaf, I'll add the current unit's `AffectedCost`, `AffectedHours` and `AffectedWage` to it. I'm leaving deduct-leaf entries untouched, because their own values shouldn't be inflated by children. The upward recursion through `AddParentDeductUnit` stays the same.

In the hours calculation, `totalWage` is computed from the gross hours, and then `BilledHours` and `PreparedHours` are subtracted from `totalHours` alone. For `BillType.TimeBased` I'll keep the gross hours and scale the wage by remaining over gross, skipping the scaling when gross is zero to avoid dividing by zero. Tests should cover a parent with two non-leaf children whose figures sum correctly, and a time-based node with some hours billed.